While the player drags a selection box, the code that draws the box outline creates a new 1x1 white texture on every OnGUI call and never frees it. During a long drag these textures pile up in memory and add allocation churn every GUI pass. The box should look exactly the same while no longer producing a fresh texture each frame it is drawn.

The box-drawing routine in UnitControlManager returns early when thickness is zero or less. Otherwise it builds a new Texture2D of 1x1, sets its one pixel to opaque white, applies it, sets GUI.color to the requested colour and draws the edges with GUI.DrawTexture. OnGUI can run several times a frame while the box is active, so each pass leaks another native texture object. Nothing here destroys them, and they probably hang around until assets are unloaded. The texture's content never changes, because the colour comes from GUI.color and not from the pixel. So one shared white texture is enough.

I'll add a private Texture2D field, selectionBoxTexture, next to the other selection-box state. I'll create it lazily the first time the box is drawn and keep the local tex variable pointing at it, so the DrawTexture calls stay as they are. Lazy creation with a null check also covers Unity's destroyed-object null, so the texture gets rebuilt if something frees it. I'm not using Texture2D.whiteTexture because its lifetime is outside my control, and keeping our own texture matches the current behaviour exactly. The early return for non-positive thickness still happens before any allocation. A test should confirm that repeated draws reuse one texture instance and that the drawn outline and colour are unchanged.